The line wrapper in the session-file analysis code is full of casts that convert fields to the type they already have, and it checks for missing allocation data by casting a pointer to a long and comparing it with zero. This noise makes the accessors harder to read and review. Please tidy them so each one reads the field directly, with no change in behaviour.

Right now ExecutionCount, ExecutionCountIgnoringClears and ChildMethodCount wrap executionCount, cumulativeClears and numChildMethod in casts to long or int. The allocation-data getter decides whether data exists by casting the AllocationData pointer to long and testing for zero. These fields are probably already long, or int for the child count, so the casts do nothing. The compiler will tell me if any field is actually a wider type or an unsigned type of the same width: dropping a needed narrowing cast fails to build, so nothing changes silently. The (uint) cast on sourceLine does real work, so I keep it. Comparing the pointer with null means the same as the zero test and says what I mean.

The wrappers for call methods, sessions, instances, method metadata and class metadata use the same pattern, so I give them the same cleanup and keep the style consistent. This is refactoring only. Existing tests that read counts and check for null allocation data should pass unchanged. A useful test is a line with no allocation data that still returns null, and a line with clears whose ExecutionCountIgnoringClears equals the execution count plus the cleared count.